The detail-tree control's methods for saving column layout and for checking or unchecking every row have meaningless names. That makes the layout-saving loop and the "select all / select none" toolbar handlers hard to read and maintain. Callers should read clearly.

In the layout save routine, each KryptonPage in tabDetail holds a TreeMgDetail as Controls[0], and the code calls VRRDoqTqDQ(layoutTable) on it to write that tab's layout into the table. The two toolbar handlers, tsbChonHetChiTiet_Click and tsbKhongChonChiTiet_Click, call lXYDeNJJrW with true or false on the selected page's tree to mark every row used or unused. The names are unclear, so anyone reading the code has to open TreeMgDetail to learn what is happening. I'm renaming them SaveLayout and SetAllUse, which say what they do, and leaving the behaviour alone.

The declarations in TreeMgDetail have to be renamed too, and I need to search the project for any other caller of the old names. Reflection or string lookups of these names are probably absent, but I should check. The `as` casts stay as they are, so a page without a TreeMgDetail would still throw a null reference, same as now. A compile is the real check. A quick manual test should confirm that select all / select none still toggles every row and that the saved layout is unchanged.